Several places in this form pass an integer to SetItemDouble and put an explicit (double) cast in front of it. The casts do nothing, because C# already widens int to double implicitly. They make the DataWindow-filling code noisier and harder to scan, and they appear inconsistently. I want the redundant casts gone wherever an int local or a reader.GetInt32 result goes into SetItemDouble. The values stored in the childno, chmoney, eno, fee and o_ columns must be exactly the same as before. This is a readability cleanup only.

Right now the code calls SetItemDouble in several spots with an explicitly cast integer. The childno column gets (double)num2 in two places, where num2 is an int counter. The chmoney column gets (double)reader.GetInt32(2). In the detail-filling block, the fee columns named by str2 and their "o_" + str2 counterparts get (double)reader2.GetInt32(4) for 보육료 rows and (double)reader2.GetInt32(5) for 수익자부담금 rows. The child list's eno column gets (double)reader1.GetInt32(0).

None of these casts changes behaviour. SetItemDouble takes a double, and int converts to double implicitly without losing anything, since every 32-bit integer is exactly representable in a double. The casts are just noise around lines that are already long and repetitive. In the detail block especially, the same cast appears twice per branch across four branches.

I'm dropping the cast and letting the implicit conversion do the work. I considered going further, for example pulling reader2.GetInt32(4) into a local so each branch reads it once. That would change the shape of the branches and is a separate refactor. The goal here is only to remove clutter, so I'm keeping the call structure, the column names and the reader indexes exactly as they are.

Overload resolution is the one thing to check. If the DataWindow type exposes other SetItem-style overloads, removing the cast could in principle bind a different one. But every call here goes to SetItemDouble by name, and that method probably has a single double parameter for the value. Its overload set still needs a look to confirm there's no int-taking variant that would now be chosen instead. If there is one, I keep the cast at those sites. Nothing else in the file depends on the cast. The surrounding comparisons, such as GetItemDouble(row, str2) == 0.0, stay as they are, and the IsDBNull checks on columns 6 and 7 are unaffected.

Edge cases are minimal. GetInt32 still throws on a null value or a non-integer column type exactly as before. Removing the cast neither adds nor removes any null handling, and I'm not addressing that here. Negative values and int.MaxValue convert the same way implicitly as they did explicitly.

There's no new behaviour for a test to capture. The useful check is a regression one. Load a child record and confirm childno and chmoney show the same numbers. Load a detail month with 보육료 and 수익자부담금 entries and confirm both the str2 column and its "o_" copy hold identical values before and after. Confirm the eno list still populates. A clean build with no new warnings plus those manual comparisons is enough.